The shop offers manager only declares its OfferConfigure delegate, so it cannot hold offer state. It needs to track the current starter pack and special offer, the available online offers, the reward generator, the last purchased offer, and which weekdays an offer may run.

Today the ShopOffersManager partial holds nothing beyond the OfferConfigure delegate. Other shop and offer classes, such as RewardButton, GameOfferInsideShopColumn and the offer window layouts, pass GameOffer and ChestReward.ChestRewardInfo around, so the manager has to carry the matching state. That means the current starter pack and special offer as GameOffer, m_totalOffers as a List of OnlineOfferDefinition, and m_rewardGenerator. It also needs the bought offer's id, consume campaign id and ChestRewardInfo content, plus m_daysOfTheWeek as a DayOfWeek array and a static dictionary from day-name string to int.

I am declaring these as fields in this partial rather than building a new container class, because the sibling partials follow the same field-only pattern. I am also adding a private static instance field, probably used as a singleton. DayOfWeek and List need System and System.Collections.Generic, and I am adding UnityEngine.UI for consistency with the other partials. The m_bougth spellings stay as they are, because other code probably refers to those names.

This adds declarations only, so there is no behaviour to test beyond the project compiling. A check should confirm the types resolve, in particular the nested ChestReward.ChestRewardInfo and OnlineOfferDefinition. Nothing here fills dayOfTheWeekDictionary, so whatever reads it still needs a look to confirm it is initialised before use.